The bug-squashing task panel works correctly, but its code is hard to read. Local variables carry meaningless names such as `num`, `num2`, `flag`, `zero`, `x2`, `y2` and `item`, and the same name stands for unrelated things in different places. Anyone fixing a hit-detection or spawning issue first has to work out what each value means. I want the input handling, ant movement, spawning and drag clamping to use names that say what each value is. The panel's behaviour, and everything a player sees, must stay exactly as it is now.

The panel has four areas that matter here. In safe mode, keyboard axis input moves the flipper and tests the viewport centre against each ant until one is hit. On touch, the same kind of hit test runs against the touch position. A per-frame loop moves each ant and removes any that leave the 0–1 bounds. `SpawnAnt` picks a side, a position and a velocity, and `ClampedDrag` keeps the flipper inside the play area. Each of these works, but the locals say nothing about their purpose. `zero` holds the drag offset for the frame, `flag` records whether an ant was hit, and `num` is in turn a list index, a direction sign and a horizontal bound.

I am renaming every such local for the role it plays. `zero` in the input path becomes `dragDelta` and `vector` becomes `axisInput`. `flag` becomes `isHit`, which matches the name the touch branch already uses for the same idea. The loop counters `num` and `num2` both become `antIndex`. In `SpawnAnt`, `num` becomes `direction`, `x2` becomes `speedX`, `y2` becomes `speedY` and `num2` becomes `chaosSpeed`. In `ClampedDrag`, `zero` becomes `clamped` and the two half-extents become `maxX` and `maxY`. The existing comments already describe these values in words: the sign that picks a side, the 12-to-20 horizontal speed, and the ±465 limit. The new names now line up with those comments.

I could also restructure the code, for example by pulling the shared "find the ant under this point" loop into a helper, since both input paths walk `antList` backwards and call `HitAnt`. I am not doing that. The two paths differ in detail. The safe-mode path passes `Camera` to `RectangleContainsScreenPoint` and tests the viewport centre, while the touch path passes only the touch position and no camera. The safe-mode path also sets `missedAnt`, and the touch path does not. Merging them would risk a change in behaviour, and this task is about readability only. The one structural simplification is in `SpawnAnt`. There the `Ant item = ant;` copy before `antList.Add` goes away. `Ant` is built with `default(Ant)`, so it is probably a struct. Adding `ant` directly stores the same value, because the copy was never touched after it was made.

Scoping needs care. `antIndex` is declared in sibling `for` loops inside the safe-mode and touch branches, and again as a plain local before the `while` loop in the movement code. C# rejects a local that clashes with one in an enclosing scope. However, the current code already reuses `num` in the same positions (the safe-mode `for` and the movement `while`), so replacing one name with one name keeps the scoping as it is. I still compile to confirm this. The backward iteration and the `--antIndex >= 0` pre-decrement form stay unchanged, because the comments rely on them: newest ant first, and no skipped entries after `RemoveAt` or `RemoveAnt`.

No other file needs to change. Every renamed identifier is a local, and the fields (`missedAnt`, `flipper`, `antList`, `dragSpeed`, `chaosDir`) and the method signatures keep their names. No serialized field is renamed, so scenes and prefabs are unaffected.

A test should pin down behaviour that must not move. It should check that `ClampedDrag` clamps to plus or minus half of (parent size minus ant size) on each axis. It should check that `SpawnAnt` places an ant at x 1015 for a negative sign and −35 otherwise. Horizontal speed should scale from 12 to 20 with `chaosScore`, and vertical speed should equal `chaosSpeed` for `ChaosDir.UP` and its negative for `DOWN`. Finally, when several ants overlap the hit point, only the newest one is hit, and `missedAnt` is set only when no ant contains the point.